The attendance and roster screens each decide on their own, with their own helper, whether the focused grid cell is a real day cell that may be edited. In this file that decision is RosterHelper.IsSchedule. Other screens use RosterHelper.CheckPlanner, SystemSetting.IsColumn_Editable, RosterColumnHelper.ValidateColumn or AttendanceFormMethods.isAttendanceEditable. These copies can drift apart, so the same cell can be accepted on one screen and refused on another. Every screen should make this check through one shared rule so the behaviour stays consistent and can be fixed in one place.

In this form, four handlers begin the same way. Each casts gridControl1.CurrentColumn to a DevExpress GridColumn and returns early unless RosterHelper.IsSchedule accepts that column for the focused row handle fUdH2B6Btos and the flag pmDH2TtyIDu. After that, each handler splits HeaderCaption on '_' to get the day. So the guard matters in two ways: it decides whether the action runs at all, and it shields the split from columns that are not day columns.

The problem is that other screens guard in the same way but through differently named helpers. The plan is to route all of them through a single Ingress.Helpers.UiHelpers.IsValidDayColumn that takes the column, the row handle and the bool. I keep the call site shaped the same as today, with the same three arguments in the same order, so each handler only swaps the method it calls. The comment above the first guard names the helper, so that comment changes too. I could keep RosterHelper.IsSchedule and make the other helpers call it. That would still leave five names for one rule, and readers would still wonder whether they differ.

The risk is that the old helpers may not be equivalent. The third argument means different things on different screens: pmDH2TtyIDu here, _IsAdvancedScheduleEnabled on one screen, m_IsLeapYear on another. The shared helper has to treat that flag in a way that keeps each screen's current accept and reject behaviour, and I still need to compare the old bodies before deleting them. A null column, when CurrentColumn is not a GridColumn, must still be rejected so the caption split never runs. Tests should cover that case, a non-day column, a caption without an underscore, and a valid day column with the flag both true and false.